The interop test suite does not cover two behaviours we rely on. First, if the alarm database file briefly disappears and then returns with new content, such as an acknowledgement written meanwhile, the alarm database watcher must still signal a change once the file is back. Second, the single-variable data entry dialog must report an error, not fail silently, when given an invalid configuration. Regressions in either would go unnoticed today.

The existing watcher test only checks the simple case. A change is consumed within 5000 ms, and a second call to ConsumeChanged then returns false. Nothing covers the database file vanishing and reappearing. That can happen when something replaces the file by moving it. In that case the watcher probably has to notice both the missing file and the changed one, without throwing or losing the signal.

I build the scenario entirely in the test. I run CalculateAlarms and keep a copy of the .QWSDB file as ".old". I acknowledge the single active alarm through Acknowledge2 and expect "OK". I then swap files so the modified database sits aside as ".new" and the original is restored. The watcher starts on the original with RefreshIntervalSeconds set to 1. I assert no change is reported for 3000 ms, so the test doesn't pass just because the watcher fires on startup. Next I move the database away, sleep 2000 ms so at least one refresh runs while the file is missing, and move the acknowledged version into place. The watcher must then report a change within 5000 ms. I use file moves rather than writing into the file in place, because moves are what make the file truly absent for a time.

The second test is small. I create a QWSingleVariableDataEntryDialog and call ShowDialog with "not a config" and null for the other two arguments. I pin down that the result has HasError set to true. This needs a using for PELTENOR.Interop.DataEntry. No production code should need to change unless one of these tests fails.